The agreement-withdraw form still uses placeholder control names like checkBox1, label1 and label5, with handlers named after them. Nobody reading the form can tell which label is the clickable disclaimer link and which one shows the data source, or what the checkbox is for. The sibling reminder form already has a disclaimer click handler with a descriptive name, and tests reach these private members by name, so the mismatch is confusing. Please give the form's controls and handlers meaningful names, with no change to how the dialog looks or behaves.

Right now the form declares a checkbox called checkBox1, two labels called label1 and label5, and the two buttons btnAgree and btnUnAgree. checkBox1_CheckedChanged turns btnAgree on or off based on whether the box is ticked. label1 is the underlined, bordered label whose click handler, label1_Click, opens a file from the application's base directory. label5 is the small dark red label whose text the source-setting method rewrites by replacing a placeholder from the string table with the given src. The names tell a reader nothing about any of this. You have to trace InitializeComponent to learn that label1 is the disclaimer link and label5 carries the source text.

The fix is a pure rename. checkBox1 becomes checkBoxAgree, label1 becomes labelDisclaimer, label5 becomes labelSource, and the two handlers become checkBoxAgree_CheckedChanged and labelDisclaimer_Click. labelDisclaimer_Click is already the name used on FormAgreementReminder, so both agreement forms will expose the same handler name. btnAgree, btnUnAgree and checkBoxNotShowAgain already describe themselves, so I leave them alone. I'm doing the same cleanup on FormMinOption, where radioButton1, radioButton2, checkBox1 and button1 get descriptive names too.

I considered also changing each control's Name property, since FormMinOption sets its Name from a literal string that I update there. In this form, though, the Name values come from StringTable.LookupTable.Get calls with fixed indices. I don't want to touch that table, so those lookups stay exactly as they are. Any code that finds controls by their runtime Name therefore sees no difference. Only the C# field and method identifiers change. Layout, fonts, locations, sizes, tab indices, text lookups and the order of Controls.Add calls all stay the same. btnAgree still starts disabled.

The main risk is a partial rename. Every reference has to move together: the field declarations, the constructions in InitializeComponent, all property assignments, the CheckedChanged and Click event hookups, the body of the checked-changed handler, the source-setting method, and the Controls.Add calls. The compiler catches any misses inside this class. It does not catch string-based reflection. The test helpers use Priv.Get and Priv.Call with member names as strings, so they compile fine and then fail at runtime if they still say "checkBox1" or "label1_Click". The dialog handler that ticks the box and clicks btnAgree on FormAgreementWithdraw has to use "checkBoxAgree". The test that invokes the disclaimer click on both forms has to call "labelDisclaimer_Click" on this form. The FormMinOption dialog handler needs "radioButtonTray", "checkBoxRemember" and "buttonOK". I should also search the rest of the project for these old names in strings, in case something else reaches these members the same way.

The comments inside the handlers still hold after the rename. The agree button follows the agree box, the disclaimer click opens a file relative to the base directory, and the source replacement has no further effect after the first call because the placeholder is gone. I'm not changing any of that behaviour here, only the names it hangs on.

For tests, the existing flow is the right check. Resolve checkBoxAgree by reflection, tick it, confirm btnAgree can then be clicked, and make sure the dialog closes as agreed. The disclaimer test should resolve labelDisclaimer_Click on both agreement forms, which proves the two names now match. A lookup that returns null for a renamed member should fail loudly rather than pass quietly, so the tests should pin down that each new name actually resolves.